The HE and EHT capability decoding shows wrong values for several fields. Multi-bit counts such as Max Nc and the maximum number of supported EHT-LTFs appear as supported/unsupported flags instead of numbers. A second "SU Beamformer" entry hides SU Beamformee. The EHT MAC capabilities ignore their TWT-dependent reserved handling. The channel-width bits are blanked for the wrong band. The 6 GHz operation block is read from the wrong offset when optional fields come before it. The bits 64–71 summary shows too many bytes. Each field should decode to what the frame actually carries, so scan results can be trusted.

The tables of IEConfigObject entries drive the decoding. Each entry takes BitLength bits and maps them through ValuesMapping. Several entries are described wrongly. "Max Nc" is 3 bits and "Maximum Number Of Supported EHT-LTFs" is 5 bits, but both use SupportedUnSupportedDic, so any value above 1 has no meaningful label. I'll give both OutputFormat "int" with emptyDictionary, the same way "Common Nominal Packet Padding" and "Support Of MCS 15" are already set up. In the EHT PHY list the entry at multiplier 64 repeats the name "SU Beamformer", so it should be "SU Beamformee". The trailing 6-bit Reserved field follows two one-bit fields at multipliers 1 and 2, so its mask is bits 2–7 of that byte, which is 252. The current 131072 looks copied from elsewhere and cannot match anything in that byte.

In the EHT capability parser, the TWT-dependent block copies ExtTagHEMACCapabilityMappings into eht_MAC_Capabilities, changes entries 4, 5 and 20 to Reserved, and then passes the original static list to PopulateELUsingConfigList. That makes the substitutions useless, so the call has to take the local copy. The comment says the substitutes keep the original bit lengths. The Reserved entry at index 4 is written with BitLength 2, but the field it replaces is probably 3 bits wide, so I'll make it 3. A narrower entry there would shift every later field. I should check entry 4 in the static list to confirm.

The channel-width byte has the same kind of slip. The populate call reads he_phh_byte0, but the byte the band logic is meant to decode is probably PHYByte0. I need to confirm what he_phh_byte0 holds at that point, and I'll switch the call to PHYByte0. The below-3.0 branch also blanks the wrong positions. Below 3.0 (2.4 GHz) the bits that describe 5/6 GHz widths and RUs should become Reserved, which are entries 2, 3, 4 and 6. The else branch already blanks 1 and 5, and it stays as it is. With this set the index-stability note on the static list has to cover positions 1 to 6, and the comment above the branch needs the new entry numbers.

In the HE Operation parser, when the 6 GHz information is present, the code reads it straight from currentByte. In the HE Operation Parameters, bit 0x40 of byte 1 flags a 3-byte VHT Operation Information field and bit 0x80 flags a 1-byte Max Co-Hosted BSSID Indicator, and both sit in front of the 6 GHz block. I'll advance currentByte by those amounts before building the element, so frames that carry either field no longer decode shifted bytes. The comment there says the code later indexes positions 0 to 4 of the remaining bytes. A short frame with these fields set could leave fewer than that, so I should look at how that path guards its length.

Two smaller things remain. When the EHT data is shorter than 3 bytes, the method adds reasonElm to parentElm and then returns. That add is probably a duplicate, because the element seems to be attached elsewhere, but I need to check this before dropping it, or the length message could disappear. The bits 64–71 summary string formats three bytes from currentByte, while only one byte (ehc) is parsed and currentByte advances by 1. Using ehc makes the hex text match what is decoded.

Tests should cover several cases. Feed a Max Nc value of 5 and an EHT-LTF count above 1 and expect integers. Expect both beamformer names to appear. Build a byte with bits 2–7 set and check the Reserved value. Use a frame with the TWT bit clear and check that the MAC fields after index 4 land where they should. Check the channel-width output for 2.4 GHz and for 5 GHz. Build an HE Operation element with the VHT and co-hosted flags set next to 6 GHz info and check that the 6 GHz fields read correctly. Check that the bits 64–71 text is one byte wide.